The object map reading loop in the coder frame loader is hard to follow. Its locals are called num1, num2, map1 and temp, so a reader cannot tell which count covers object maps, which covers markup blocks, and what each object is. Please give these locals names that say what they hold. Behaviour, the read order and the resulting frame data must stay exactly the same. The aim is to make this binary parsing code easier to check and maintain.

Right now, after the markers are read into frame.ObjectMapList.Markers, the loader reads an Int32 count into num1. For each entry it builds an ObjectMap called map1 and reads a UInt32 ObjectId and six UInt16 fields (StartX, StartY, MinX, MinY, MaxX, MaxY). It then reads a second Int32 count into num2 and builds that many MarkupBlock objects called temp. Each block reads a UInt16 Start, and reads End only when Start is not MarkupBlock.EmptyBlock. The block goes into map1.Map, and the finished map is added to frame.ObjectMapList under its ObjectId. The names carry no meaning, and "temp" even suggests throwaway data when it is a block that is kept.

I'm renaming locals only: num1 to nummaps, map1 to map, num2 to numblocks, temp to block. I'm leaving the loop structure alone, including the conditional End read and the order of reads, because any change there would shift the stream position. I'm also not pulling the block reading out into a helper method, though that would be a natural next step. A plain rename keeps this a change that is clearly safe to review. The one risk is a name clash: I need to confirm that "map" and "block" aren't already declared in an enclosing scope of this method. C# would reject that at compile time rather than shadow it, so a clean build is the real check.

No other code needs to change. Existing round-trip or load tests on coder frame files should pass unchanged. A useful test pins down a map that contains both an EmptyBlock entry and a normal block, and asserts the ObjectId key and every field read back.